In the switch that builds module wrappers from WF1_MODULE_TYPE, the FPR8, FPR8A and FTT2 cases put the new object in locals named g2, g2a and g2a1. The names say nothing about the module type, and they look like copy-paste leftovers. I'd like these locals to name their module type so the cases are easier to read and maintain, with no change in behaviour.

Each case in this switch creates a wrapper from the WivF1 object (for example new ivFPR8((WivF1.WivFPR8)current)), sets its Equipment to m_equipment and adds it to m_modules. For the FPR8, FPR8A and FTT2 cases the locals are g2, g2a and g2a1. These names were probably chained from a nearby case that uses g. Now that they're spread across different module types, they suggest a link that isn't there. The FTT2 case also carries the comment //8931, the same one as FPR8A. That may be a copy slip too, but I'm leaving comments as they are and only renaming the variables.

I'll rename them to fpr8, fpr8a and ftt2. Each one then matches its case label and its ivXXX type. I considered making this a shared helper, since every case does the same three steps. That would be a bigger change, and I'd want a closer look at the other cases first. In C#, locals declared directly in case sections share the switch block's scope, so a new name must not collide with any other local in the switch. I still need to check that no other case already declares fpr8, fpr8a or ftt2. No test needs to change because behaviour stays the same. At most, a check that each module type still adds a wrapper with Equipment set covers it.